The data layer no longer compiles against the current APIs, and the report printing device is one of the places that breaks. Callers, such as the interfacing code that prints a report to a PDF file for mail, want to call PrintReport with only the report and the printer plus a named reportParameters argument, and leave the culture, copy count and data set at sensible defaults. The async variant should also work without a finish callback. Crystal Reports by SAP reports must still reach the matching printer. The connection string handed to the printer must be built with the current options.

Today PrintReport requires every argument: culture, number of copies, data set and the parameter collection. PrintReportASync requires a finish handler. A caller in the interfacing code already passes only report, printer and a named parameter collection, so it cannot bind. I am making the trailing parameters optional instead of adding overloads. That keeps one code path and lets that caller pass reportParameters by its real name. The defaults are a null culture, one copy, no data set and no parameters, and a null handler for the async call. Those nulls flow straight on: cultureInfo is assigned to reportPrinter.Culture, and the parameter collection is passed on as is. I still need to check that the concrete printers and the finish notification cope with null rather than throwing.

Two statements in the method no longer match the types they use. The switch on report format has a case QueryCrystalReport that creates a CrystalReportBySAPPrinter and logs "Crystal Reports by SAP". The member that matches that printer is probably CrystalReportsBySAP, so the label should be that. The ConnectionStringObject.ToString call uses the named arguments dbOnly and useSpecialChars, which probably no longer exist on the current method. I am switching it to the viewPassword and encryptPasswords options. The comment there says the connection must be set before printing, so this line cannot simply be dropped.

Other providers break for the same reason, and I fix them alongside. GetPrinterForLocation now takes the report itself, the event type for warehouse moves has a new name, the company info type has changed, and some SAP object-type references need the full name. A test should print with only report and printer and check that one copy is requested. It should confirm that a CrystalReportsBySAP report gets the by-SAP printer, and that the connection string is set before printing.